Every time Tormera is marked ready, a new Process object for the running Tormera is fetched and given an exit handler, and the previous one is never released. Repeated ready signals pile up process handles and registered waits. Only the current Tormera process should stay watched, and older handles should be released.

Right now AddExitedEventHandlerToTormeraProcess looks up the Tormera process through ProcessUtils.getProcessWithSameMajorVersion into a local variable, then attaches an exit handler inside a try. The object is never kept or disposed. setTormeraIsReady calls it even when the IsTormeraRunning setter has probably already hooked the process, so one running process can end up with several Process instances, each holding a handle and an exit wait. Both handlers only clear the flag, so the behaviour is right but resources leak.

I'll turn the local into a private field, tormeraProcess, and dispose whatever the field currently holds before fetching a fresh one. I'm not trying to skip the lookup when a process is already stored, because a new Tormera instance may have replaced the old one, and fetching again keeps the watch current. A null field is skipped, and a null lookup result still skips the hook. The comment in setTormeraIsReady needs updating so it no longer talks about two handlers. A test should call setTormeraIsReady twice and check that the first Process object is disposed and that killing Tormera still sets IsTormeraRunning to false exactly once.